The profile wizard's speed-loop and position-tuning text boxes (speed desired bandwidth, Kp and Ki speed loop, position regulator gain, encoder position tolerance) still identify their drive parameters with an old, integer-flavoured parameter type and uint-cast parameter numbers. The shared parameter library these wizards now build against has settled on one real-valued parameter type, so this page no longer lines up with the other wizards. It should build against that library and read these gains and tolerances as real-valued parameters, the same way the other wizard pages do.

Today this page sets up five read-only text boxes in its designer code: SpeedDesiredBWTextBox on parameter 95, KpSpeedLoopTextBox on 645, KiSpeedLoopTextBox on 647, PosRegGainTextBox on 839 and EncPosTolTextBox on 726. Each gets a ZenmeTro.ParameterID tagged with ParameterType.eNumerical32bit and a ParameterNumber written as a uint-cast literal such as ((uint)(645u)). At runtime, the code that reads m_ProfileWizard.StepsInformation.MotorControl reassigns the Kp and Ki boxes. For Induction_FV or PM_FV it uses 645 and 647. For every other motor control type it uses 663 and 664. Those runtime IDs are also tagged eNumerical32bit.

The need comes from the parameter library. The other wizards that change alongside this one are all moving from their own type tags (UINT, Long, CurrentParameter) to ParameterType.RealParameter, and they drop the uint casts on ParameterNumber and PortNumber. So the library probably now offers one real-valued type where there used to be several integer-ish ones, and the ParameterNumber property probably no longer takes a uint. This page has to follow. If it doesn't, it either fails to build or tags these gains as 32-bit integers when they are really real-valued, which would make the displayed values wrong.

I'll change every ParameterID on the page to ParameterType.RealParameter. That covers the five designer assignments and all four runtime assignments in both branches of the motor-control switch. If one branch keeps the old tag, the Kp/Ki readout would act differently depending on whether the drive is flux-vector or not. That is the easiest inconsistency to miss, because the designer defaults only show the 645/647 pair.

For ParameterNumber I'll write plain literals like 95 and 645 and drop the uint casts. The code hints at another route: keep the cast and adjust it to whatever type the property has now. But a plain integer constant converts implicitly to int, uint or any wider numeric type as long as it fits. These numbers all fit, so a bare literal compiles whichever way the property type settled, and it matches what the other wizards are doing. PortNumber here is already ((byte)(0)), and I'll leave it alone. The other pages only dropped casts that were uint. Since this is designer code, I'll keep the fully qualified ZenmeTro names it already uses. The runtime block uses the unqualified ParameterID and ParameterType, which probably already resolve through an existing using. The other wizards had to add using ZenmeTro, so I still need to check that this file has it.

Other things to check. Any code on this page that reads these boxes' values or compares their ParameterID.Type against eNumerical32bit would need updating too. The comment after the runtime block says the ParameterDescUnits enumeration depends on the ParameterID. So any desc-units controls tied to these boxes should end up with IDs that match the new type, and I need to confirm that nothing there still builds an ID with the old type. The resource files keyed on the control names don't change.

For testing, the first thing is a clean build against the updated library. After that, a test should check that with MotorControl set to Induction_FV or PM_FV, the Kp and Ki boxes point at 645 and 647, and with any other motor control type they point at 663 and 664, all tagged RealParameter. It should also check that the five designer-initialised boxes carry parameter numbers 95, 645, 647, 839 and 726 on port 0. Against a real or simulated drive, the gain and tolerance readouts should show proper fractional values rather than values read as raw integers.